The self-made manufacturing task service no longer builds against the current shared bill model and enumeration definitions. It still sets the bill type through an old constant. It also copies bill-header custom fields 26–30 and 32 as if the target fields had the same types as the incoming data, but they now differ. Task bills need to be created and their custom fields carried over again, with the correct task-bill type and the values converted sensibly into the target field types. Until then, generating a task bill is blocked.

Right now this code builds a bill entity from the incoming bill data. It sets `BillType` to `BillType.BillCode_701`, defaults missing `WID` and `EID` to 0, and then copies the header custom fields one by one from `billdata.UserDefineIndex`. A second method later in the file copies the same fields from a model into a `define` object. For fields 26 through 30 both places coalesce with `default(decimal?)`, and for field 32 they coalesce with an int default. That only works while source and target share types, and the shared user-define model no longer does: on the entity side, 26–30 are now integer fields and 32 is now text. The task-bill constant in the `BillType` enumeration is also now `SELFMADE_TASKBILL_VCHTYPE`, the same name the service registration attributes used.

This is part of a wider alignment across the SelfMadeTask service. Sibling files move to current enum members: `BillHandleState.Error`, `MsgType.WithRecode`, the new auto-add `BillOperationType` values, and `BillType.SELFMADE_RECEIVEBILL_VCHTYPE` in place of the CW receipt type. The `IocServiceNamed("SELFMADE_TASKBILL_VCHTYPE")` attributes are also dropped from the partial class. This file's part is the bill-type constant and the custom-field conversions.

I could change the incoming DTO and model properties to match the entity, but I don't want to. Those types are the shape clients send and load, so changing them would spread into serialization and front-end code well beyond this fix. Instead I convert at the point of assignment. Fields 26–30 get an explicit `(int?)` cast on the coalesced decimal, and field 32 gets `?.ToString()` on the coalesced int. I apply the same conversions in both the bill-creation path and the `define` copy method so they stay consistent. The `?? default(...)` expressions are effectively no-ops, but I leave them as they are. Tidying them isn't the point here.

The edge cases are in the conversions. A null decimal stays null through the `(int?)` cast, and a null int gives a null string through `?.`, so absent fields are still absent. A decimal with a fractional part is truncated toward zero, so 2.7 becomes 2, and that loses information silently. A decimal outside the int range makes the explicit conversion throw an `OverflowException`. If users can enter such values in these fields, saving would fail with an exception rather than a validation message. Whether the front end already limits these fields to whole numbers still needs a look. Field 32 becomes the plain digit string of the integer. The comment saying field 32 is "the only integer-valued custom field" no longer describes the target, so it needs rewording.

Beyond this file, I still need to check everything else in the project that reads these custom fields or compares against the old `BillCode_701` name. That includes the other partial files of `SelfMadeTaskAppService`, the load path, and any report queries. I also need to confirm what replaces the removed named IoC registration. Any code that resolved the service by that name would otherwise stop finding it.

A test should pin down several things. A created task bill carries the `SELFMADE_TASKBILL_VCHTYPE` type. Fields 26–30 map a whole decimal to the same integer, map a fractional value by truncation, and map null to null. Field 32 maps an integer to its string form and null to null. The `define` copy path behaves identically to the creation path for the same inputs. I'd also add a case for an out-of-range decimal, so that whatever behaviour we accept there is recorded deliberately rather than discovered later.